Certificate commands sent to user sessions sometimes time out or come back with nothing, even though a session answered. A late reply to an earlier command can wipe out the command now waiting. An enumeration result without user names can also throw while sessions are polling. Each exchange should keep its pending command until its own reply arrives or its timeout ends, whatever stale replies show up meanwhile.

The sending method holds _lockServerSide while it sets _command, a fresh _correlationId and a null _result. It then waits, either a full Thread.Sleep for EnumCertificateObjectsCommand or RetryUntilSuccessOrTimeout on _result. Afterwards it clears the fields and returns _result. The session-facing code reads and writes the same fields under _lockClientSide, so the two sides never share a lock. A session can see a half-written command and id pair, or store a result between the clearing of the fields and the return. On top of that, a result whose correlation id does not match goes into an else branch that nulls _command and _correlationId. So one slow reply from a finished exchange ends the current one, and the caller waits out its timeout and gets null.

I'll take _lockClientSide around both the setup and the teardown-plus-return. The wait itself stays outside it so sessions can still deliver results during the wait. I'll drop the else branch entirely, so a mismatched result is simply ignored. When sessions poll during an enumeration, UserNames is dereferenced with no null check, so I'll guard it. Lock order is server then client on the sending side. Whether any client-side path takes _lockServerSide still needs a look. Tests should cover a stale-id result arriving mid-exchange that leaves the pending command intact, and an enumeration result with null UserNames that doesn't throw during polling.